In the feature constructors that temporarily change the codeplug status, references written as `Common.CodeplugStatusManager` and `Common.CodeplugStatus` are resolved by name lookup from inside the `Pritatro.MackinawCPS.CoreFeatures.*` namespaces. If anything named `Common` is visible closer in, they bind to the wrong thing and the build breaks. They need to always mean the top-level `Common` namespace.

This constructor saves `CodeplugStatusManager.Status`, sets it to `CreateNew`, adds the `General`, `MDC` and other sections, then restores the saved value. The references are written as `Common.X`. C# searches enclosing namespaces first, so any `Common` namespace or type reachable under `Pritatro.MackinawCPS.CoreFeatures` would shadow the root one. That is probably the trigger here, and I still need to check what is being picked up. Many other feature constructors use the same save-and-restore pattern. Some already use `global::Common` only partly, such as `InternalMicNoiseReductionProfile`.

I'll qualify each of these references with `global::` in every affected feature. That is explicit and matches code that already exists. A per-file `using` alias would also work, but it adds another name for readers to track. Where `CodeplugStatus` is unqualified and resolves through a using directive, I'll leave it alone. Runtime behaviour stays the same, including the missing try/finally around section creation, so a check only needs to confirm that the project compiles and that the status after construction equals the status before it.